The room window manager no longer builds alongside the shared code it depends on. It needs names for a first-count window check stored per player in PlayerPrefs and for a close-back window part. Its member-info request must still ask for the popup to be suppressed.

Today the member-info request in PvRoomWindowManager passes the popup flag as the named argument isPopupOff: true. The shared request method it calls is probably changing its signature, so that name may no longer bind. I will pass true by position instead of guessing the new parameter name. That keeps the popup suppressed, provided the flag is still the next parameter after the callback, which I still need to confirm. Other call sites that use the same named argument need the same check.

I am also giving the class two nested enums. One names PlayerPrefs keys: the key number comes first and the player number is appended after it. The other names window parts, starting with the close-back object. The key spelling is unclear, but stored keys and lookups must match it exactly, so I leave it alone. A test should pin down that the popup stays suppressed and that the key round-trips for each player.